The minimum chain length of 3 that drives the enemy damage preview and piece highlighting is a bare literal in several places, and the stage count of 120 is hard-coded in the same way. Changing either rule means hunting for magic numbers that can drift apart. Each rule should be defined once and used everywhere.

In SelectPieces, the enemy preview runs in two places, once while the chain is extended and once in a later branch. Both compare m_selectedPieces.Count against a literal 3. At 3 or more they pass the real count to m_damageManager.UpdateEnemyStatus, and below that they pass 0. PieceBehaviour.checkHighlightSprite uses the same 3 against BallSelected. If a designer changes the match size in one spot but misses another, the preview and the highlight will disagree. I'll point all of these checks at a shared Controller.MIN_MATCH_NUMBER constant, keeping the >= and < comparisons exactly as they are so behavior doesn't move.

The same problem shows up with the 120-stage limit in Manager and the 3 loading tips in the tests. I'll treat those alike, with Controller.MAX_STAGE and Controller.LOADING_TIPS. BoardManager's (int)randomBall == 0 check also reads better as Balls.None. Tests should confirm the preview shows 0 at two pieces and the real count once the chain reaches the minimum. The stage-list test should also check that the IDs run from 1 to MAX_STAGE.